The job tree control no longer builds against the reworked node notifier and device API, and several things its menus and the main window depend on are missing. A layout cannot take images from disk, a copy of an archived job, or a generated colour chart. Edits cannot be undone or redone. Queued jobs never start printing or move to the archive. A node picked in another view does not become the tree's current node. The number of kept layouts cannot be set. Without these the RIP cannot edit layouts or drive its printers.

The tree class does not compile as it stands. `HeaderOrientationDefault` reads and writes `_headerOrientationDefault`, but no such field is declared. The file imports `NodeHandlerNotifier` as a namespace, but it is now a class in `JallaLor` that holds `NodeEventArgs` and the selection delegate. So I switch to `using static JallaLor.NodeHandlerNotifier`. The device enum members are now `PhsicalDevice` and `SendPrint`, and the orientation member is `None`. The Repeat handler also has an unused `SizeF r`, which I drop. Those are the mechanical fixes. The rest is behaviour the context menus and the explorer panel already expect to find on the tree.

For settings I add the default header orientation (Top), the size the New layout dialog offers, and the maximum layout count. The count setter clamps to at least 1, so pruning can never delete every layout. A second property does the same job but asks before lowering the count, because a lower count deletes the oldest layouts when the program closes. `DeleteArchiave` prunes the Jobs archive the same way. It sorts with `CompareLastOpenedTime`, which the explorer treats as newest-first. It then removes the first `_maxLayoutCount` entries from the list and deletes the remainder from disk and from the tree.

For the print queue I considered having each device raise an event when it finishes. Devices print on their own workers, though, and the device list view already polls the tree every second for that reason. So I pump the queue from `timer1_Tick` on the UI thread. On each tick, every device gets its job colours refreshed: blue while printing, red when canceled or stopped. A device that is `Running` or `IsBusy` is then skipped. For an idle device, the first completed job is disposed and moved to the archive node, and the first waiting job is marked Printing and handed to `Print`. If `Print` throws, the job is marked Canceled and the exception is logged, so one bad job does not stall the timer. `HavePrintingOrWaiting` lets the main window know whether closing would interrupt work. `DeviceNodes` returns null on an empty tree, so both members guard against that.

Import has two overloads. One shows a file dialog; the other takes a list of paths, so tests can call it directly. Before adding anything it takes an undo point on the main manipulator. Each file is opened, built into a node, and the reader is closed in a finally block. The node is named after the file and records its source path and last write time. A file that fails to open is logged and reported to the user, and the remaining files are still imported. Copying from the archive clones the chosen job. The colour chart overload with dialogs remembers its last colours, sample count and cell size; I still need to check where those fields are declared. The chart generation itself sits in a separate overload so it can be tested without dialogs.

Undo and Redo swap the node's manipulator through `_history`. The replaced manipulator is disposed only if the node is active. The node is then marked dirty and a PropertyChanged notification goes out so other views rebuild. `FromNodeSelectionChanged` ignores null arguments and nodes that belong to another tree. For a node of this tree it sets the context node, rebuilds its menu and selects it, so that a toolbar copied from that menu acts on the right node.

Tests should check the following. Importing two images gives two child nodes and two manipulator children, named after the files. A rotate clicked through the rebuilt menu swaps the job's dimensions. After a delete, Undo restores both the nodes and the manipulator children. A queued job on an idle device starts printing and ends up in the archive. Setting the layout count to zero yields 1.